The payment page doesn't match its own description. Paying or voiding a server-side order while the API is unreachable still goes to the server and fails. The cashier can't take the money or void the order until the connection returns. Any order taken while offline should be paid or voided on the till, so service at the counter keeps going.

Today the pay and void handlers choose their path only on `onTill`. That flag says the order has changes held on this till that the server hasn't had yet. The class summary says any order goes through `OfflineOrderBook` while the API can't be reached, but nothing checks `Connectivity.IsApiReachable`. So an order that came from the server is still sent to the server when the link is down. I'll add a derived `Offline` property, `onTill || !Connectivity.IsApiReachable`, use it in both branches, and document `onTill` so the two ideas stay separate. A one-off check inside each handler would work too, but the property keeps the two call sites in agreement.

Once a payment or void has gone through `OfflineOrders`, the order really does have changes held on the till. So I set `onTill = true` after the call. This matters for split bills. If the first part is paid offline and the connection comes back before the next part, that next part must not go to the server against an order it hasn't received. A test should take a server order with the API marked unreachable, pay it (and separately void it), and check that the offline book records the result rather than the server. The existing online split and void paths should behave as before.